The demo setup code for the firmware update and configuration update examples stores its IP addresses and room names in locals called `list` and `list2`. These names say nothing about what they hold, so anyone reading the examples has to trace each one to its assignment into `cf.IPList` or `cf.RoomList`. Since these examples are meant to show how to build task config files, their variables should name their contents. Behaviour must stay exactly the same.

Both demo methods split a comma-separated setting into a `List<string>` of addresses. The firmware example uses `firmwareDemoIPs` and the configuration example uses `configurationDemoIPs`. The configuration example also builds a fixed list of five room names. Each list is assigned onto a `TaskFirmwareUpdater.ConfigFile` or `TaskConfigurationUpdater.ConfigFile`, which is then saved with `Tasks.Task.SaveConfigFile`. The generic names `list` and `list2` are the only problem. Nothing about the data or the calls is wrong.

I'll rename the address lists to `ipList` and the room list to `roomList`, matching the `IPList` and `RoomList` properties they feed. I considered skipping the locals and assigning straight into `cf.IPList` and `cf.RoomList`. I'm keeping the locals because the examples read more clearly with the inputs prepared separately, and it keeps the change to a pure rename. Both names are method-local, so reusing `ipList` in both methods won't clash. Nothing outside these methods refers to them, though I'll still check that no later lines in either method still use the old names before building. No test needs to change. The only thing to confirm is that the project compiles and the saved config files come out the same as before.